The calls to Tools.ShootCoinsAt in the bonuses code use parameter names that no longer match the method, and the names disagree across callers. The calls should use the method's current parameter names so the project builds and each argument's meaning is clear.

Both bonus calls to Tools.ShootCoinsAt pass named arguments addScorePerCoin, coinCount and coroutineRunnerMonoBehaviour. Another caller uses quantityOfCoins and gui for the same slots. Its third argument is passed by position as 1 or 2, which is probably the duration of the coin flight. So the label addScorePerCoin on the 1.0f and 2.0f values is likely misleading, and these calls probably will not compile against the method as it is now declared, with duration, numberOfCoins and target. I am keeping the named style and only renaming the labels, not switching to positional arguments, because the names document what 10, 20 and this mean at each site.

The values stay the same: 1.0f with 10 coins, 2.0f with 20 coins, and this as the MonoBehaviour target. I still need to check every other caller of ShootCoinsAt for the old names. A build of the project is the real test here, and a quick check in play mode can confirm the coins still animate toward the score board and the player.